The report printing in PrtYpReport has its string handling go wrong. The calls that take the left or right part of a string do not act as string functions: the decimal trimming of amounts, the last-four-characters display of prefixed field 1, and the cut-down of numbers too wide for their column all depend on them. The report must format these values as it was designed to. Amounts must show the right number of decimals, prefixed codes their last four characters, and overwide totals their rightmost characters. Sibling forms that print images and files have the same problem and need the same outcome.

PrtYpReport builds report lines from recordset fields. For a source with a TblPrefix, field 1 is reduced to its last four characters with Right. Numeric columns are formatted with "###,###,##0.000". Left then trims the string when RfldDec(K) is not 3. The count removed is 3 - RfldDec plus one more when RfldDec is 0, so the decimal point goes too. The same trimming happens for repeated fields and in the two total-line blocks that use RfldDec(J). In those total lines, a number longer than HSiz keeps only Right(Fstr, HSiz).

The trouble is name resolution. PrtYpReport is a partial class, and it probably derives from a form or control. Inside such a class, the bare names Left and Right bind to the inherited position properties before they bind to the Microsoft.VisualBasic string functions. So Right(value, 4) and Left(Fnum, n) are not the string functions the code means, and they either fail to compile or misbehave. Entypa, PrtTeait, PrtTam and the calendar code have the same pattern, and there Day can clash the same way. PrtOraria already calls Microsoft.VisualBasic.Left by its full name.

My fix is to write the full name Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right at each call site in this class. That matches what PrtOraria and the calendar code already do, so the project stays consistent. I could add an import alias instead, but that is a second convention for the same problem. I could also switch to String.Substring, but it does not behave the same way: Microsoft.VisualBasic.Left and Right clip when the requested length is at least the string length, and Substring throws. The HSiz branch only runs when HSiz is not greater than Len(Fstr), but the four-character prefix case gets no such guard. The VB functions also take the field's Object value and convert it, as the code expects. So the full name is the smallest change that keeps the original meaning exactly.

Edge cases to keep in mind. A prefixed field shorter than four characters should come back whole. For the decimals, RfldDec of 2 removes one character, 1 removes two, and 0 removes four, taking away the point as well. RfldDec of 3 leaves the string untouched. The trimming cuts characters and does not round, which is why the Math.Round before it matters; that order stays as it is. The totals still add the raw unscaled field values into Ysums, and I am not touching that part.

The same qualification has to go into the other classes with the clash: the Entypa drawing code that cuts descriptions to 80 characters and draws the last three characters of the Ika code, the split of Lpar(N) at P, PrtTeait's C:\K file-name build, and PrtTam's Right$ check on Appl.SerialNo. Day needs it wherever a date's day number is read. Other forms in the project probably have bare Left, Right or Day calls too, and a search through them still needs to be done.

A test should pin the formatted output. With 1234.5 as the value, RfldDec 3 should give "1,234.500", RfldDec 1 should give "1,234.5", and RfldDec 0 should give "1,234". A prefixed field-1 value should show its last four characters, and a shorter value should show unchanged. In the total lines, a value wider than HSiz should show exactly its rightmost HSiz characters followed by a space. The narrower case should stay padded on the left with spaces.